The non-fiscal (service) cheque built when an order is cancelled no longer compiles. Its call to CreateReceiptChequeTask uses named arguments that do not match the method's current parameters. It needs to build again and produce a full, storno-marked cheque, so the printed cancellation receipt agrees with the fiscal refund.

In the storno path, the code builds nonFiscalChequeData when order printing is enabled, when NeedPrintNonFiscalCheque says so, or when ShouldPrintServiceChequeOnOrderStorno is set. It calls CreateReceiptChequeTask with the names allowPrintInkOnlyPaymentsOnNonFiscalCheque, allowPrintWithoutPayments, paymentTypeBalanceToPay and user. The other caller passes false for storno, then fullCheque: true, nonCashChange and cashier in order. So the method now probably takes storno, fullCheque, nonCashChange and cashier in those slots, and the names used here fail to resolve. I map each argument by position: storno: true, which suits a cancellation cheque; fullCheque: true; nonCashChange: null, since a cancellation gives no change; and cashier: cashier. The remaining named arguments stay as they are.

I keep named arguments rather than positional booleans, because two adjacent trues are easy to swap. I still need to confirm that storno: true gives the same sign and layout the old call produced, and that GetChequeMarkup accepts the result unchanged. A test should cancel an order with the service-cheque setting on and check that the generated task is marked as storno and is a full cheque.